When a connection's certificate has errors, the preset tool asks the user once, then accepts any later certificate without asking. Launching from a file skips the question entirely. The question should come back whenever the certificate differs from the one the user agreed to. That keeps the user's decision tied to the certificate they actually saw, matching the other admin tools.

Right now the validation callback returns true early on its first check. Beyond that, it only prompts with Error_ConnectionDestinationNotSafe while isSSLChecked is false. A Yes sets that flag, and from then on every certificate passes unprompted. Startup also sets isSSLChecked from BrowserInteropHelper.Source when the tool is launched from a file, so that path never prompts at all. The flag records that someone agreed, but not what they agreed to.

I'll remember the hash from certificate.GetCertHashString() when the user answers Yes. I'll prompt again if the flag is unset, the hash is null, or it doesn't match the stored one, compared with OrdinalIgnoreCase. Since the stored hash starts out null, a file launch still prompts the first time, and I'll reword the startup comment to say so. The Panorama, ViewRestrict and SXGATools callbacks need the same rule. ViewRestrict and SXGATools must also stop adopting the first hash they see without asking.

Tests should cover these cases. Accepting certificate A means A passes later without a prompt. Certificate B prompts again. A null certificate always prompts. A file launch still prompts on its first certificate error.